The printed HRN report shows the wrong content in several places. The risk block shows whatever text sits in the panel when it should show the risk band and the evaluation that the form works out from the chosen ratings. Some of the justifications also end up under the wrong heading: the harm and exposed-people texts are swapped between the "before" and "after" sections. Anyone who prints an HRN assessment gets a document that does not match the screen. The report should show the band, the evaluation and each justification in its proper place.

When printing, the HRN form fills opcaoAntesRisco and opcaoAntesTempo from panel13 and similar panels first. It reads label35, label36, label37 and label40 only if the value is still empty. So a panel with any text wins, and the band and evaluation that HRNAuxiliar.ConfigurarControles probably writes into those labels never reach the report. My fix is to make the panel text the fallback. Each label with non-empty text now always replaces it. If the label lookup misses, or the control is not a Label, the panel text stays. That keeps the old behaviour where the labels are absent. I am not dropping the panel read altogether, because some layouts may probably still depend on it. I update the comments so they describe this new priority.

The report constructor call also passes justificativaExpostosAntes before justificativaDanoDepois. I expect the parameter order is dano antes, dano depois, expostos antes, expostos depois, so two arguments are crossed. I still need to check the constructor signature to confirm that order before I swap them.

The test opens FormApp_nr12_hrn and picks fixed combo indices: 5 Fortuito, 2,5 Diariamente, 4 Fratura, 2 for 3-7 people. It then clicks btnImprimir and, inside the dialog handler, gathers the page texts of the ReportPreviewForm's report. It should check for "Classificação de Risco: Alto" and for the evaluation sentence. It should also check that each justification comes after its own bullet, "• Frequência:" and "• Severidade:", with no other bullet in between. That last check is what catches a swapped argument.